The in-store (入库单) data access code in the Callemex.Asm namespace is hard to read because of cryptic or misspelled local names. There are single-letter variables like `m` and `w`, abbreviations like `us` and `lu` for the logged-in user, and a typo `noAssetCodeMag` where "Msg" is meant. One method also creates a DataSet that is never used and then overwritten. I want these locals given clear, consistent names and the dead allocations dropped, so the file is easier to maintain. Behaviour, SQL and returned data must stay exactly the same.

The query method at the top of the class creates `assetList` as a new DataSet and later overwrites it with the result of `DataAccessor.ExecuteDataSet(sql)` before returning it. The first allocation is wasted. That method also reads the session user into `us`, and `us` is probably never used afterwards; that needs a quick check in the middle of the method. The in-store list method reads the same session entry into `lu`. It builds each `MsInStorage` through a variable called `m` and each workflow through `w`. The node list it holds is `_msFlowNodeList`, whose leading underscore looks like a field convention even though it is a local. The state-check method holds the "no asset info" message in `noAssetCodeMag`, a typo for Msg that sits right next to the correctly spelled `inStoreCodeMsg`.

None of this is a functional bug. The need is readability, and consistent naming across methods that do the same thing. Both places that take `LogUserInfo` out of the session get the name `loginUser`. The record being filled becomes `inStore`, the workflow becomes `workFlow`, the node list becomes `flowNodeList`, and the typo becomes `noAssetCodeMsg`. In `GetNewAssetInfoByInStoreIds`, `msAstList` holds a DataTable, not a list, so I rename it `assetTable`. For the query method I return `DataAccessor.ExecuteDataSet(sql)` directly rather than keep a variable that only shuttles the value.

I could go further. I could extract the long block of `dr["ASM_A3_xx"].ToString()` assignments into a mapping helper, or drop the `new List<MsFlowNode>()` that is immediately replaced by `workFlow.msFlowNodeList`. I'm leaving both alone for now. A mapping helper changes the structure and deserves its own review. The redundant list allocation is harmless, and it keeps the rename purely mechanical. That keeps this change easy to verify line by line.

Edge cases are mostly about scope collisions. `loginUser` is declared in two separate methods, so there is no clash, but I need to make sure no other local or parameter in those methods already uses that name. `inStore` must not shadow anything either; `inStoreWhere` and `inStoreCodeMsg` are distinct identifiers, so that is fine. `workFlow` is declared inside the `isMustFlowString.Equals("2")` block, and `msWfList` stays as is. Dropping the pre-allocated DataSet changes nothing observable, because the original value was always overwritten before the return.

Nothing outside the file should need to change, since every renamed identifier is a local. Public method signatures, the SQL text, the message strings and the `MsInStorage` property assignments all stay identical. I'll still compile the project to confirm nothing referenced these names in some unexpected way.

Testing should pin down behaviour, not names. The in-store list query should return the same `MsInStorage` items for a known dataset, including `currWfmStatus`, `activeTacheName`, `tacheId`, `tacheFlag`, `categoryCode1` and `tacheType` when the workflow mode is "2". The delete-state check should still produce the concatenated message with the "入库单：…未添加资产信息不能操作!" text when an in-store record has no assets. `GetNewAssetInfoByInStoreIds` should still return null for empty inputs and a table otherwise.